The social tests carry their own private copy of the first-start and restart helpers, including a console-capture helper, which duplicates what the shared test utility does. The shared helpers should also cover social state: a first start should begin signed out with a fresh service, and a restart should reload the cached social prefs. Then every test can use one setup and results stay consistent between suites.

Today the shared FirstStart sets a temp persistentDataPath, wipes PlayerPrefs, sets the consent flag, fixes a portrait resolution and seeds Random. It then calls Restart. Restart clears the cached PlayerPrefsObject<GameSaves> instance and the interstitialCount in KlondikeSceneManager, then builds a new Host. It never touches the social service or the cached SocialPrefs, so the social tests wrote their own FirstStart, Restart and Forget<T>. Their version resets Social.Active and forgets SocialPrefs too. It does not set the resolution, seed Random or reset the ad count.

I'll fold the social parts into the shared helpers. FirstStart resets UnityEngine.Social.Active, written out in full because the Klondike.Social namespace would make a bare name ambiguous. Restart nulls the m_instance field of PlayerPrefsObject<Klondike.Social.SocialPrefs> through the same reflection used for GameSaves. The service state is reset only on a first start, so it survives a restart, as the social tests expect. Those tests then drop their private copies and their System.IO, Reflection and Persistence usings, and instead use a static import of TestUtil. That also means their own Console(Action) helper goes away, so a shared equivalent probably needs to exist in TestUtil, which I still need to check. A test should confirm that submitted scores and sign-in survive Restart but are cleared by FirstStart.